Buttons created at runtime, such as the buttons in list cells, do not reach the page's click handling, because handlers are only wired for the buttons that exist when the page sets up. Pages also cannot easily show or hide a child button by name. Animation events that fire when a show animation finishes have no method on the base to call. New pages like the guild request list and the map pages need all three.

Today the base class hooks click handlers through _setUIButtonClickHandler. It probably runs only during setup, so any UIButton instantiated afterwards never routes through ButtonClickedBase and the _isTouchEnable check. Rather than make subclasses call that private method, I'll add a protected updateButtonDelegate that re-runs it. A subclass calls it after filling a grid, for example after CreateWork loops. I still need to check that re-running does not register a handler twice on buttons it has already hooked.

I'll also add setButtonActive(name, isActive). It walks GetComponentsInChildren<UIButton>(true), including inactive objects, so a button that is already hidden can be found and shown again, and it toggles every match whose name equals the given name. Last, I'll add an empty public virtual ShowAnimationEnd as the target for the animation event, so subclasses can override it. A test should check that a hidden button becomes visible again and that a button created late fires the handler after the call.